Several interpolation and volume calculations cast both operands to float, as in `(float)a/(float)b`, or cast values that are already float. This clutters code that eases animations and sets audio levels. The redundant casts should go, and every computed value must stay exactly the same.

In the cocoon opening branch, `openingValue` and `openingDuration` are probably integers. Each of the three ratios feeding `_Burn`, `flareClip.alpha` and `flareClip.scaleX` casts both of them to float. C# promotes an int to float when the other operand of `/` is float. So casting only the divisor is enough to keep floating-point division and stop the result truncating to 0 or 1. I keep the `(float)` on `openingDuration` because dropping both casts would turn the ratio into integer division and break the SmoothStep easing. A single cast on the numerator would also work. Casting the denominator is easier to read, and other places can follow the same pattern.

The same cleanup applies to the SmoothStep ratios in the rope slider, the flash and burn effects and the focus corners. It also applies to the percent ratio and Lerp argument in the pick-up code. The volume products already multiply by a float, so the cast on the level adds nothing. The random angle math and the music volume product are similar. A test should check that the outputs at frame 0, at the midpoint and at the final frame are unchanged, for example `_Burn` at 0 and 1 and alpha from 0.25 to 0.75.